Two problems in the game player setup. When a player model is scaled up, its default physics body radius and height get smaller instead of larger, so big characters end up with tiny colliders. Separately, buffs to critical chance and dodge chance are lost when they are fractional: a +0.15 buff adds nothing. Default collider size should grow in proportion to the model's larger horizontal scale. Critical and dodge chance should include buff values in full, fractions and all.

In the physics defaults, `localScl` is the larger of `lossyScale.x` and `lossyScale.z`. Today `physicsBodyRadius` defaults to 0.5 divided by that and `physicsBodyHeight` to 1.8 divided by it. So a model at scale 2 gets radius 0.25 and height 0.9, and the comment even describes this inverse behaviour. A bigger character should have a bigger body, so both defaults become 0.5 and 1.8 multiplied by `localScl`: radius 1 and height 3.6 at scale 2. I'll rewrite the comment to match. A zero scale would have divided by zero before and now just yields zero. Explicitly set, non-zero values are still left alone, because the `== 0` guards stay.

The chance properties add `getTotalBuffsValueForAttr` to `_criticalChance` and `_dodgeChance`. That helper sums into a float but returns `(int)totalBuff`, so fractional chance buffs are truncated toward zero. I could remove the cast, but other callers probably rely on the int result for integer stats like damage or health, and changing its return type would ripple through them. Instead I'll add a private float counterpart that sums `attributeValue` for matching `attributeType` without truncating, and switch only the critical and dodge getters to it. The setters are untouched. Any other attribute that is meant to be a fraction is worth checking later.

Tests should pin the collider defaults: at uniform scale 2, radius 1 and height 3.6; with z larger than x, z drives the result; preset non-zero values are not overwritten. For buffs, a 0.1 critical chance plus a 0.15 buff should read 0.25. Two 0.5 dodge buffs should add 1.0 to the base. An integer stat using the old helper should still truncate.